The tests turn PDF responses into text in three separate places, and these copies have drifted apart. Some run pdftotext with layout and UTF-8 and some do not. One copy never deletes its temp file. The data sheet assertions depend on column spacing and on the "°C" sign. All PDF tests should read text the same way.

The shared PdfText on the test site writes the response bytes to a temp file and runs pdftotext on it. It runs without -layout and reads standard output in the default encoding. The data sheet tests keep their own private pdfText, which passes -layout and sets the output encoding to UTF-8. Their regexes, such as "evaporating temperature +-10.0 °C", need the columns separated by spaces and a degree sign that decodes correctly. The handler tests keep a third copy that uses neither option and leaves the temp file in place. To drop the copies, the shared helper has to do the strictest thing any caller needs. So I'm adding -layout and StandardOutputEncoding UTF-8 to PdfText instead of loosening the regexes.

The data sheet helper keeps its content-type check and its "Evaluation only" check, and passes the site through so it can call site.PdfText. The handler test calls site.PdfText directly. After that, the Diagnostics and IO usings are no longer needed in both files. Layout mode may change how "Valve plate" or the model name wraps, so the spare parts Contains assertions still need a run to confirm they hold. A good test keeps both a "°C" match and a spacing-sensitive regex going through the shared helper.